The code that draws the result and start lists is cluttered with needless conversions. It wraps values that are already strings in Convert.ToString, and it keeps one-use temporary variables. The goal is a cleanup with no change in behaviour, so these routines are easier to read and maintain.

In the row-drawing code for the result list, tbVorname, tbNachname and tbModell get their text through Convert.ToString(t.Vorname), Convert.ToString(t.Nachname) and Convert.ToString(t.Modell). These properties are probably strings already, so the call adds nothing. One difference is that Convert.ToString on a null string returns null, and assigning the property directly does too, so the output stays the same. I keep the Convert.ToString calls on the numeric flight scores. The comment there says they format numbers with the current culture, so they have a real effect on decimal separators.

The same redundancy shows up elsewhere. The start-list header wraps literals like "Vorname", and its rows wrap klasseUebersetzen(t). There are also one-use locals such as a heading text variable, teilnehmerKlasse, klasseNameAlsText, filePath, byte k, and an unused FixedDocument. I inline all of them the same way. A test should confirm that the rendered names, models and class labels are unchanged.